A cross-section built by the cross-section factory keeps only its regions and its type, so the editor cannot turn a structural-model section back into its editable shape. Sections should carry enough about how they were built (which factory method, with which dimensions) for the editor's conversion to rebuild the shape.

Today the cross-section class holds components, fabrication, type and a few extras such as WebBucklingDepth. Once CssFactory has built the regions, the dimensions that defined the shape are gone. Re-deriving b, h, t or the radii from outlines would be fragile, and some inputs, like a pair's distance or mirrorY, cannot be recovered at all. So I store the factory call itself: the method name and its arguments keyed by parameter name. I make that an immutable record, CssFactoryCall, exposed as a nullable FactoryCall property, and I add System.Collections.Generic for the dictionary. Null means the factory did not build the section, and the converter should reject that case rather than guess.

Every factory method then has to record its call. The converter looks arguments up by name, so a renamed parameter would quietly break it. A test should build sections through several factory methods and check that Method and each named argument round-trip, plus null for hand-built sections.